The timed Invoke overload (action plus a duration) always counts scaled time, so delayed actions freeze or slow down when Time.timeScale is zero or reduced, for example during a pause menu. Callers need a way to have the duration measured in unscaled time, matching what the condition-based overload already allows.

Today the condition overload of Invoke takes a bool named ignoreTimeScale and copies it into InvokeData, but the duration overload takes only action, duration and infinite, so its InvokeData always carries ignoreTimeScale false. ActionTaskHandler.Update adds Time.deltaTime in that case, so a delay scheduled while timeScale is zero never fires. The condition overload barely needs the flag, since Update only checks passed against duration when condition is null. The duration path is the one that actually needs it.

I am giving the duration overload a trailing optional bool, defaulting to false, and mapping it onto InvokeData.ignoreTimeScale. Both overloads now call the parameter unscaledTime, to match Time.unscaledDeltaTime. Positional callers still compile, but any caller passing ignoreTimeScale: by name breaks, so I need to search for those. Tests should step frames with timeScale at zero and check that an unscaled delay fires while a scaled one does not. They should also check that infinite still repeats and resets passed.